The NPCs on the shipped maps never work. Their behaviour tree lets them meet encounters, eat, sleep, do evil, travel and walk around, but once their needs are met they just wander. The game has a work condition and a work action for map entities, and NPCs should sometimes go to their work spot and work instead of only walking around. This makes the maps feel alive. The behaviour-tree reach test should also prove that working really happens from a new game, with no errors.

In AITreePrefabs, the map-entity tree ends its needs selector with EAIActionTravel and then a bare EAIActionWalkAround. So an NPC with nothing urgent either travels or wanders, and EAIActionWork is never reached. I plan to replace that last fallback with a random choice between two branches. One is a sequence of EAIConditionWork, then MoveTo(), then EAIActionWork. The other is EAIActionWalkAround. Using Rnd rather than putting work first in the selector keeps wandering alive. If the work condition passed every time, NPCs would probably stop walking around, and EAIActionMoveTo:Success, which the test also counts, would then only come from other branches. I still need to check how Rnd handles a child that fails. If EAIConditionWork fails and Rnd does not fall through to walking, the NPC may sit idle for that tick, which is tolerable.

In TreeReachTests, GameTimeReachesEveryDiscipleTaskAndTheNpcsNeeds builds a needs array of task:status strings that must all be reached, together with every disciple task, once the garden is built. I add "EAIActionWork:Success" to that array and update the comment to mention work. Work is reached only through a random branch behind a condition, so it may take longer than the other needs. I raise the RunTime budget for that step from 4000 to 6000. The test must still require at least two maps visited and an empty error log. The failure message already lists whatever is unreached, so if work never fires, the message will name it.